The filter markers code has misleading names. The helper that looks up a menu command among the resources is named as if it sends a command, which it does not. The local variable holding the filter being deleted has a meaningless name that echoes the message-box answer. Rename both so the code says what it does, with no change in behaviour.

The helper `sendCommand(dataType)` only calls `FindResource(data.ToString())` and casts the result to `LinkCommand`. Its own summary says it returns the menu command of that name among the resources. Nothing is sent. Anyone reading the toolbar-building block, where it is called for AddFilter, PropFilter, RemoveFilter and CancelFilter, could easily think the commands are dispatched there. That is especially likely because the same file really does route commands through `MessageRouter.SendMessage`. I'm renaming it `findCommand`, which matches the `FindResource` it wraps. The helper has no access modifier, so it is private. The call sites I'm updating are the four in the toolbar block. I should still search the project to make sure nothing else refers to the old name.

In the removal handler, `answer0` holds `Selected` before the cancel message clears it. Next to `answer`, the MessageBoxResult, the name reads like a second answer. `removed` says what it is. The order of operations stays exactly the same: capture `Selected`, send CancelFilter, then `RemoveSelf()` and `Items.Remove(...)`. The comment explaining that order depends on it. This is a pure rename, so there is no new behaviour to test. A build plus the existing checks on toolbar creation and filter deletion is enough to confirm nothing shifted.